An animated button that is disabled partway through its blink, while it shows the animation sprite, comes back on re-enable blinking between the animation sprite and itself. Its normal sprite is lost for good. After any number of hide/show cycles, the button should always return to and alternate with its own original sprite.

Right now StartAnimateBtn reads img.sprite into a local each time the coroutine starts, and uses it as the "default" to swap back to. OnEnable probably restarts the coroutine. Disabling the object stops the coroutine wherever it is. If that happens during the half-second when m_animSprite is showing, the next OnEnable captures m_animSprite as the default. From then on the button swaps m_animSprite with itself and looks frozen.

The fix is to capture the sprite once, in Awake, before any animation has run, and store it in a field (m_default) that every coroutine run reuses. I prefer this to resetting the sprite in OnDisable because it also covers other ways the coroutine can stop. Awake runs before the first OnEnable, so the read happens in time. This assumes nothing else changes the Image's sprite at runtime, since a later change would be overwritten by the stored sprite. A test should disable the button while it shows the animation sprite, re-enable it, and check that the button alternates back to its original sprite.